The report object exposes its name under several inconsistent members. Some callers use an unclearly named member, others use a differently named property or a local variable. In the group members window, the default file name for the saved list and the spreadsheet sheet name are built from this name. We want every caller to read the report name through one clearly named property, so the name shown, exported and used in queries is always the same value.

In the group members window, the save dialog's default file name is currently built as the translated "Gruppen" plus a space plus `oReport.ah`. The Excel and ODF branches build the sheet name the same way and cut it to 30 characters. `ah` is an unclear member name. Elsewhere the same value is reached as `ReportName` (in `ReportInfo` and in the `Report` SQL that deletes, regroups and reads rows) or as `sReportName` (in the VALENCE lookup). `ReportExportData` also uses `ah`. Having several names for one value makes it easy for them to drift apart. I'm settling on `Report` as the single property and pointing every reader at it. Inside the class I write `Me.Report` so it isn't mistaken for the class name `Report`.

Here I only swap `oReport.ah` for `oReport.Report` in the three places that use it. The surrounding logic stays as it is: the "Gruppen" prefix, the space, and the `Length > 30` check with `Substring(0, 30)`. A long report name still gets truncated the same way. If `ah` and `ReportName` are then unused, they can probably go, but I still need to search the rest of the project for other callers first. A test should check that the default save file name and the sheet name contain the report's name. It should also check that a sheet name longer than 30 characters is still cut to 30, and that the statistics and export windows show the same name.